In the popup page grid layout, dragging an element's top edge down or its bottom edge up by at least its row span is still accepted. This can leave the element with zero or negative height. Such edge moves should be rejected. Separately, suggestion orientation handling carries over wrongly between loop iterations.

The edge-move routine first checks that the affected edges stay in bounds, then updates every item in affectedItemsWithEdge. Nothing stops the moved edge from crossing the element's opposite edge. For EdgeType.Top, a positive offset of element.RowSpan or more collapses or inverts the row span. For EdgeType.Bottom, the same happens when -offset is at least RowSpan. I'll add an early return false just before the update loop, so nothing is partly changed when the move is refused. Clamping the offset is an alternative, but the method already reports failure by returning a bool, so rejecting fits better. Tests should cover offset equal to RowSpan, which is rejected, and RowSpan minus one, which is allowed. They should do this for both edges and confirm no items changed after a rejection.

In the suggestions loop, currOrientation appears to be set only in the Horizontal branch. A horizontal suggestion therefore probably leaks its value into later ones. I'll reset it to Orientation.Vertical at the start of each iteration. A test can mix horizontal and vertical suggestions and check each one's weight.